The guest local filesystem API class for VMs says it implements a sync interface, an async interface and a combined API interface. None of these interfaces is declared, so the bindings cannot build. Callers also cannot depend on or mock the API through an interface, as they can with the other API classes. Please provide those three interfaces so the class is backed by real contracts. They should offer the same get-filesystem-info operations, in plain and HTTP-info forms, for sync and async use. The same gap exists in several other API classes and should be closed there too.

`VcenterVmGuestLocalFilesystemApi` lists `IDisposable`, `IApiAccessor`, `IVcenterVmGuestLocalFilesystemApi`, `IVcenterVmGuestLocalFilesystemApiSync` and `IVcenterVmGuestLocalFilesystemApiAsync` as its bases. The three filesystem-specific interfaces have no declarations, so the type cannot resolve its base list and the project fails to compile. The doc comment "Represents a collection of functions to interact with the API endpoints" sits just above the class. That placement suggests the interface declarations belonged in front of it, each with the same summary, and are missing.

One fix would be to strip the three interfaces from the class's base list. I won't do that. The other API classes in this namespace clearly follow the sync/async/combined interface split, and consumers rely on those interfaces for dependency injection and mocking. I'll declare the interfaces directly above the class, in the same namespace.

The sync interface gets `VcenterVmGuestLocalFilesystemGet(string vm)` and `VcenterVmGuestLocalFilesystemGetWithHttpInfo(string vm)`. They return `Dictionary<string, VcenterVmGuestLocalFilesystemInfo>` and `ApiResponse` of that dictionary. The async interface gets `VcenterVmGuestLocalFilesystemGetAsync` and `VcenterVmGuestLocalFilesystemGetWithHttpInfoAsync`, each taking a `CancellationToken` that defaults to `default`. They return tasks of the dictionary and of the fully qualified `EvteTo.Binding.OpenApi.Client.ApiResponse`. Both interfaces extend `EvteTo.Binding.OpenApi.Client.IApiAccessor`. `IVcenterVmGuestLocalFilesystemApi` stays empty and simply combines the two plus `IApiAccessor`, so one handle exposes everything. I'll keep the members inside `#region Synchronous Operations` and `#region Asynchronous Operations` to match the surrounding style.

Some details need care. The member signatures must match the class's existing public methods exactly: names, parameter types and return types. Otherwise implicit implementation fails and the compiler reports unimplemented members. The sync `WithHttpInfo` member uses unqualified `ApiResponse` while the async one qualifies it. The file probably already imports the client namespace, but I'll check, or the sync member won't bind. The class also has its own default value on the cancellation token, and I'll keep the defaults identical to avoid confusing callers. The XML docs reference `VcenterVmGuestLocalFilesystemInfo` and `VcenterVmGuestLocalFilesystemFileSystemStatus` through `cref`. Those model types need to exist or doc generation will warn. The docs should say results depend on EvteTo Tools running and may miss disks added since the last guest boot, and should point to the refresh command inside the guest.

This isn't isolated. The guest networking API needs the same three interfaces around `VcenterVmGuestNetworkingGet`. So do the ESX cluster software solutions API, with its delete-task, get and list operations, and the namespaces management-service access grants API. Further API classes probably share the gap, and I'll sweep the namespace for any class whose interface bases lack declarations. For each one the members must mirror the real class methods, and each file should follow the same sync/async/combined layout.

For tests, a clean compile is the first gate. Beyond that, a test should assert that `IVcenterVmGuestLocalFilesystemApi` is assignable from `VcenterVmGuestLocalFilesystemApi`, and that the combined interface inherits both the sync and async interfaces. It should also assert, by reflection, that the four operations exist on the right interfaces with the dictionary-based return types. A simple mock of the combined interface returning a canned dictionary would show that consumers can now substitute the API. The same checks should be repeated for the other affected API classes.